The report filter forms, and the other report forms, are hard to read and maintain because the shared helpers they call have short, unclear names. One query-runner name does three unrelated jobs depending on its arguments: setting the query text, binding a parameter, and running the query. Reviewers have to look up each helper to see what a line does. Give these helpers names that say what they do, so that each call site reads plainly. Every form must behave exactly as before: the same queries, the same parameters and the same handling of failed queries.

In this form the constructor loads user settings through `userSettings.auxd()`. The load routine gets the report database path from `AppSettings.aopa()`. The query builders wrap document-type lookups in `DocumentTypes.agae(...)`. The run method calls `queryRunner.aocl` in three ways. With one argument it takes the query text. With a name and a value it binds each of the five parameters: start date, end date, the two code look-ups and the name combo. With a name, a `ref table` and `true` it runs the query and returns an integer, and any result above zero means failure, so the method returns early. None of these names says what the call does. The `aocl` overloads are the worst case, because the reader has to count arguments to tell setup from execution.

I want each helper named for its job: `Read` for loading settings, `GetReportDatabasePath` for the path, `GetCode` for the document-type lookup, and separate `SetSql`, `AddParameter` and `Query` in place of the single overloaded name. I rename these at their declarations and do not wrap them in private helpers inside this form. The same calls appear in the other forms that change with this one, such as `ReportExportForm2`, `ReportForm3` and `ReportFilterForm5`. Local wrappers would leave the unclear names in place and would be repeated in every form.

Splitting `aocl` into three names is more than a cosmetic rename, so I have to make sure every call lands on the same member as before. The parameter calls pass `EditValue`, which is an `object`, and `DateTime` values. The one-argument call passes a string. The run call is the only one with a `ref` argument. Here the mapping is clear. Across the project, though, I still need to check that no two-argument call with a string value was relying on a different overload, and that nothing called `aocl` through reflection or a delegate. I keep the third argument `true` on the run call as it is, because its meaning has not changed, and I keep the check for a result greater than zero.

The behaviour around the calls must stay the same. The comment in the run method says all five parameters are bound on every run, whether or not `BuildWhereClause` put their conditions into the query text. That stays, with the same parameter names from `StringTable.ains` and in the same order. The strings passed to `GetCode` are the same ones passed to `agae` before, so the query text the two builders produce does not change. The `StringTable.ains` identifiers are left exactly as they are.

Other code has to change in step. Every form that calls these helpers needs the new names. In the related forms that includes `permissionChecker.hel` becoming `FillAllowedItems`, and the `ValueConverter` month helpers becoming `FillMonths` and `MonthName`. The declarations themselves also have to be renamed. A clean build across the whole solution is the first check, since any call site I miss fails to compile and does not fail silently.

For tests, I want something that pins down the query text and the parameters. For this form, a test should check that `SetSql` receives the same string the builders produced before the rename. It should check that `AddParameter` is called for all five parameters with the same names and values, even when a filter is left out of the where clause. It should also check that a `Query` result above zero still ends the method without loading rows. If the query runner can be replaced with a recording fake, these checks are simple. Otherwise, comparing the built SQL strings before and after the rename is the next best check.